Nothing in the game tests checks that ammo equipped on a unit really moves between the player's storage and the unit. The flow starts from the saga map stage dialog and goes through unit management. If equipping carried ammo without taking it from storage, or unequipping lost it, players would gain or lose consumables without anyone noticing. A request for more ammo than the player owns also needs to fail and leave storage untouched. I want tests that go through the real UI flow and the server confirmations so any regression in this path shows up.

The game tests already drive the saga map. They tap a stage, wait for the scene model to settle and close the stage dialog. They never go further into the stage dialog's unit management, where a unit's combat slot can be filled with a consumable. The equip and unequip round trip reports back through EquipConsumableConfirmSignal and UnequipConsumableConfirmSignal with a command status. Nothing currently asserts what happens to the player's stored amount when those confirmations arrive, so I'm adding the coverage in this test class next to the existing saga map tests.

For the happy path I start from game.PastChapterOne() so the stage dialog and units are reachable. I can't assume how much ammo the save already holds, so I read the current inventory amount, grant 3 more through the console AddRewardPackage command, and wait until storage shows the old amount plus 3. That gives a known baseline above zero. Next I open Stage1 through the existing TapStage helper. To reach unit management I click the dialog button named "template(Clone)" and pass its label text to the click command, then wait for UnitManagementDialogView to exist. Clicking SlotButton selects the combat slot, and EquipButton equips. I capture the confirmation VO with AddOnce so I can read UpdatedUnit.CombatConsumable.ConsumableAmount, and I check the Success status through the Answer helper.

The amount carried is the part I have to think about. The comment treats one stack as 5, so the expected carried amount is the smaller of 5 and what was stored. Storage must then drop by exactly that amount. That is the key assertion: the ammo leaves storage instead of being copied. Unequipping must restore the stored amount exactly. Checking the exact figure, not just that it went up, catches a partial refund. Afterwards I close both dialogs so later tests start from the saga map in the same state as the other tests leave it.

The refusal case doesn't need the UI. Dispatching EquipConsumableSignal directly with an EquipConsumableVO lets me ask for the stored amount plus 100 on the light tank. Through the buttons I could only request one stack, so I couldn't ask for more than I own. The confirmation must come back Failed, and storage must be unchanged. A server or command that rejects the request but still deducts something would be caught here.

I'm keeping the unit and ammo ids as private constants, LightTank and Ammo, and both tests share Ammo. The new usings cover the dialog view, the signal and VO types, and CommandStatusEnum. One thing I still need to confirm is that Answer waits for the confirmation signal and returns its status, as the existing tests use it. I also need to check that the first "template(Clone)" button in the stage dialog really opens unit management rather than some other entry.